During a fight, the party strip at the bottom of the screen always shows the local party's members. In a multiplayer fight the combatants are different players, so the strip shows the wrong people. While combat is active, the strip should show the players who are actually in the fight.

Right now the strip draw loop walks party.Players. It uses that list both for each panel's player and for the count passed to GetPanelBounds. That works outside combat, and in a fight drawn from the local party. But the comment I'm adding notes that a multiplayer fight's players are made for it, so they are not the local party's Player objects. The panels then draw people who are not in the fight.

I'll pick the list once before the loop. When CombatEngine.IsActive is true, I'll take the Character of each entry in CombatEngine.Players and keep only those that are Player, using OfType<Player>. That needs System.Linq. Otherwise I'll fall back to party.Players. Both the index and the count must come from the same list, or panel widths won't match what gets drawn. If a combatant's Character isn't a Player, it is probably something else and simply gets no panel. I should check that CombatEngine.Players can't be null while IsActive is true.

A test should pin down two things. During an active multiplayer fight, the strip shows the fight's players with panel bounds sized to that count. Outside combat, it still shows the party.